The Korean word-wrapping helper used for status lines is reached through a generic `Korean` name pulled in via unrelated namespaces (display, impress). Callers across the main window, Bible window and slide editor should get it from a clearly named text home, so its origin is obvious and it no longer clashes or confuses.

Today every status message goes through `Korean.KeepAll`. Each file resolves that name through whatever namespace it happens to import. This file imports `Fenneza.Display`, another partial of MainWindow imports `Fenneza.Impress`, and others import neither. That makes it unclear where the helper lives. A bare `Korean` type name is also too generic and could easily collide. I'm moving the helper into a `Fenneza.Text` namespace under the more specific name `KoreanText`. Adding an alias for the old name would keep the ambiguity, so I'm doing a straight rename instead. The behaviour of `KeepAll` itself should not change.

In this file I drop the `Fenneza.Display` using, which was probably only there for the helper, and add `Fenneza.Text`. I still need to confirm nothing else here depends on Display. The same swap has to happen in every caller, including BibleWindow and SlideEditorWindow. A build is the real test. Any existing test of KeepAll's line-break output should keep passing unchanged.